The loading-screen checks in the level-flow tests should explicitly assert that the loading objects ("LoadingIce", "LoadingForest" and "LoadingScreenText") exist. Today they rely on the result of Game.Find being usable as a boolean, which probably no longer holds, so the tests no longer build or check presence clearly.

These tests click through PauseButton, MenuButton and NextLevelButton, then check that the matching loading screen appeared by joining two Game.Find calls with &&. That only compiles if whatever Game.Find returns converts to bool, as Unity objects do through their implicit operator. Other files in this change probably alter Game.Find's return type so that this conversion is gone, and the && expressions stop compiling. Even if they still compiled, an explicit comparison says plainly that the test is about presence.

I'll compare each Find result with null and keep the && inside Assert.True, so the meaning stays the same: both loading objects must be present right after the click. Both the ice and forest checks need the same treatment, and I should look for other spots that use Find results as booleans. One caveat: if the returned value can wrap a destroyed Unity object, a plain null check may miss it, so Game.Find's new contract still needs a look. The rest of each test, such as the Game.Run waits and the Application.loadedLevel assertion, stays as it is.